Several MapView helpers require every argument, even where most callers want the ordinary value. CreateAndInstantiateDrone and RefreshDroneBaysBuffs force callers to spell out a null target, false or null. Callers should be able to omit these and get the usual no-target, non-bot, no-reset behaviour.

Right now CreateAndInstantiateDrone(MapObject droneTarget, bool bot) and RefreshDroneBaysBuffs(bool resetAllObjects, MapObject in_exceptDroneBay) have no defaults. Other MapView methods in the same partial class, such as AddMapObject, FindResearchCenterWithMinX, ShipMovingRoutine and RebuildMapObjectRemoved, are getting optional parameters in the same pass. Call sites that pass fewer arguments probably exist somewhere and depend on those defaults, so these two methods need them too to stay consistent and to compile. I give droneTarget = null and bot = false, and resetAllObjects = false and in_exceptDroneBay = null. These are the neutral choices. A null target means no specific target, false means a player drone, and null for the excepted bay means none is skipped.

I could add overloads, but that doubles the surface for no gain. Defaults keep one signature, and explicit callers keep working unchanged. It still needs a look whether the method bodies handle a null droneTarget and a null in_exceptDroneBay. A test should check that calls with no arguments act like calls that pass the explicit defaults.